GATT event data parsed from the TI dual Bluetooth module ends up with the connection ID and transaction ID swapped. Responses cannot be matched to their requests or connections. The descriptor discovery response, and the other GATT client and server events, should report both IDs correctly.

Right now GattClientCharacteristicDescriptorDiscoveryResponseEventData.Create reads the uint32 at offset 0 as transId and the uint32 at offset 4 as gattConnId. It then passes them to the constructor in that same order. The event layout actually places the GATT connection ID first and the transaction ID second. So every parsed event carries the two values swapped, and any code keyed on connection or transaction gets the wrong one. The fix is to read offset 0 as gattConnId and offset 4 as transId, then pass gattConnId first. That ordering probably matches the constructor's parameter order.

The same wrong parse is copied into the write, read, characteristic, included-service and service discovery responses, the server write request and the error response, so all of them need the same swap. The error response also sets TransId = gattConnId in its initializer, which must become transId. A test should build a byte buffer with distinct values at offsets 0 and 4 and assert that each parsed property holds the value from the right offset.